Passwords and moving between screens leave the game in a bad state. An unknown password at the start menu leaves the game without a usable screen: the status screen that follows has nothing sensible to show, and play cannot carry on. A known password loads its screen, but its diamond and monster counts come out wrong. Finishing a screen carries the old monster count into the next one. Finishing the last screen of an episode does not end the game. Wanted: an unknown password shows its message and keeps the current screen. A known password or a finished screen loads that screen with only its own counts. Completing the final screen ends the game the same way as losing the last life.

Today LoadLevel(password) calls map.Reset() and then assigns map from the episode's password indexer. That indexer fully decodes every level, sprites included, until a password matches. Each decode probably adds to the counts in GameData, so a matching password picks up counts from the screens tried before it. When nothing matches, map becomes null and CurrentEpisode is set to -1. The PasswordEntered state needs that -1 so the menu can show its "unknown" message. After that, though, the game goes to InGameMenu with a null map and an episode number of -1.

I'm changing the indexer so it decodes only the passwords, and then only the level that matches. A failed lookup then leaves MapNumber and the counts untouched. For an unknown password, LoadLevel(password) sets CurrentEpisode to -1 and returns, keeping the loaded map. After the message has been shown for its one second, PasswordEntered sets CurrentEpisode back to the episode's MapNumber, so the status screen shows the screen that is still loaded. For a known password I set CurrentEpisode to MapNumber, zero DiamondsLeft and MonstersLeft, and call the plain LoadLevel() so the screen is loaded the same way as everywhere else. I'm not keeping map.Reset() in a try/catch here, because reloading through LoadLevel() covers it. In EndLevel the comment says the Episode indexer decides what happens past the last screen. Instead, I check CurrentEpisode against map.Episode.Levels. When it is past the end, I set Lives to 0 and go to ReptonKilled, so the ending follows the existing game-over path. Otherwise I zero MonstersLeft before loading the next screen.

Tests should check these cases. A wrong password keeps screen 0 with its password and diamond count. A valid later password loads its screen with its own diamonds, zero monsters and a full timer. The bomb gives the next screen its own counts. Finishing the last screen returns to the start menu with a fresh game.